The beacon's device lock breaks when a caller gives up while waiting for it. If an open, close or background poll is cancelled while another operation holds the beacon, the abandoned call still releases the lock on its way out. That lets a later caller in while the first is still working, so, for example, a reopen can run before a pending close has actually shut the port. Cancelled waits should leave the lock untouched, so that operations on one beacon always run strictly one at a time and in order.

Every guarded method (InitAsync, OpenAsync, CloseAsync with a token, PollingCommandAsync, ReadingCommandAsync and the firmware-query block) calls DeviceAccessSemaphore.WaitAsync as the first statement inside its try. The matching finally always releases. If WaitAsync throws OperationCanceledException, the finally still runs and releases a slot that this caller never acquired. The count then rises above what the lock was meant to allow, and the next waiter gets in while the real holder is still inside. That is exactly the scenario I want to reproduce: an open that is blocked on the port, a second open that is already cancelled, a close queued behind it, and a reopen queued behind the close. Today the cancelled open's spurious release probably lets the close or the reopen run alongside the first open.

The fix is to acquire before entering the try in each of these places, so that only a successful wait is paired with a release. I prefer this to tracking an "acquired" flag and checking it in finally. Moving the wait out of the try says the same thing with less state, and it is the same change in every method, which keeps them consistent. Cancellation still surfaces to the caller as before. It simply no longer touches the semaphore.

While I am in OpenAsync, InitBeaconAsync is started without being awaited, so its result and any exception are dropped, and OpenAsync can return before the beacon is initialised. I want to await it so that open completes only after init does. I still need to look at whether InitBeaconAsync itself takes DeviceAccessSemaphore, because OpenAsync holds it at that point and awaiting a method that waits on the same lock would hang. Before that, the firmware-query block that waits on the semaphore needs checking to see which method it belongs to.

In ReadingCommandAsync, the messages split from one read are handled in a loop. An exception from HandleBeaconMessageAsync currently escapes the loop into the outer catch, so the remaining messages in that batch are never handled. I want each message handled on its own: a failure marks Status as NotResponding and the loop moves on to the next message. Other files are changing alongside this one (firmware write retries and SBL error formatting), but nothing in this file depends on them.

The test should use a beacon whose port Open and Close block until the test releases them. It first starts an open that blocks, then asserts that an open with an already-cancelled token throws OperationCanceledException. Next it queues a close and then a reopen, and releases the first open. The reopen must not complete while the close is still blocked on the port; the test checks this with a short wait. Once the close is released, both the close and the reopen finish, and Status ends as Open. The existing test that waits on a reached signal should also close the beacon at the end, so no background loops outlive it.